The J22 test for sixteen A5 pages is named as if every binding produced two eight-page signatures. That does not hold for all of them: the folded bindings fill only part of the signatures. The test's name and comments should describe what it really checks, which is that each binding lays out a signature grid, so nobody is misled.

The test clicks the "ButtonItem_KlejonaANA" book tab and answers with sixteen A5 pages. It asserts a turns grid of 4 rows and fold-scheme index 0 for that binding. Then it loops over the saddle-stitched unfolded and folded, perfect-bound folded and sewn-glued buttons and only asserts that grid.RowCount is at least 2. That check is looser than the current name, J22_SixteenA5PagesGiveTwoEightPageSignaturesForEachBinding, promises. From what I understand of the README and the hidden strings, the folded bindings populate only some of the signatures, so "two eight-page signatures for each binding" overstates what is actually verified.

I'm renaming the test to J22_SixteenA5PagesGiveASignatureGridInEachBinding. I'm also extending the loop comment to say the folded bindings only fill part of the signatures, and pointing to the README and the hidden strings as the source. I am not tightening the per-binding assertions, because the exact row counts for the folded cases are not settled. The test body and its checks stay as they are, and no other code depends on the test name.